In BoneAttack, the projectile spawned from the right-hand pool sits in a local called `obj2`. The name says nothing about which side or pool it belongs to, and it reads differently from the matching code in AngelAttack, whose left and right projectiles are being renamed to `psl`/`psr`. The right-side projectile's local should have a descriptive name that matches, with no change in behaviour.

Right now BoneAttack allocates from `pool_r` into `obj2`. It then sets the parent info on `TwiceAttackChild`, places the object at the rotated `vArradj[1]` offset from the transform, copies the rotation, sets the `LinearMovable` velocity to `vShootDir * 16.5f`, and calls `CheckDisposeDistance(fDist)`. There is no bug here. The problem is readability: `obj` and `obj2` suggest a numbered sequence, not "right pool". AngelAttack is getting the same treatment, with `psl` for `pool_l` and `psr` for `pool_r`, so I'll use `psr` here for consistency.

This is a pure rename of one local inside one block. `obj` is left alone, since its allocation isn't in the part I'm touching. I only need to make sure every use of `obj2` in that block is updated and that `psr` doesn't shadow another local in the method. Nothing outside the method refers to the local, so no other code has to change. There's no behaviour to test. A compile check is enough, plus a quick in-game look that the right-side projectile still spawns and moves as before.